The preview always opens on the project's first scene, the one with the lowest PageNo, even when I'm editing a later scene. To check the scene I'm working on, I have to click through the earlier pages every time. The preview should start on a chosen scene, normally the current one. Exported pages should keep starting on the first scene as they do now.

Today CreateStageJS picks StartScene as project.Scenes.OrderBy(s => s.PageNo).FirstOrDefault() and writes its IdExt into the page data. It also takes an optional browserNumber parameter, but that parameter doesn't affect the script, as its own doc comment says. So the preview has no way to say where it should begin. I'll replace that unused parameter with an optional startSceneIndex, an index into project.Scenes. When it's given, I take that scene. When it's absent, or when ElementAtOrDefault returns null because the index is out of range, I fall back to the lowest-PageNo scene. A stale or bad index then degrades to today's behaviour instead of throwing. An empty project still ends up with a null StartScene, as before.

I'm using an index rather than a Scene reference because the caller probably knows the current scene's position already. Keeping it optional means export callers don't have to change. Any caller that passed browserNumber, probably the preview code, needs a look: it must stop passing that value and pass the current scene's index instead. Tests should cover three cases. A valid index should set StartScene to that scene's IdExt. An out-of-range index and a null index should both give the lowest-PageNo scene.